With enable_http turned on there is no way to choose which port the HTTP listener uses. The HTTP port should be configurable from the [general] section of the ini file, as http_port, alongside the existing port setting. That lets the HTTP endpoint run on a known port that does not clash with other listeners, and lets tests use a free port.

Right now ServerConfig reads enable_http from the general section with BlankDictionaryUtil.getValue and a case-insensitive "true" check, but it stores nothing about a port for HTTP. I'll add an int http_port field and parse it next to enable_http. If the value is present I'll use int.Parse inside a try, and on failure log "Could not parse http_port." through ConLogger and keep going rather than abort startup. An empty value leaves the field at its default of 0, and the code that starts the HTTP listener probably needs to treat that as "use the fallback port".

Next I need to find where the HTTP listener is started and make it use http_port. A test should write an ini file with enable_http=true and http_port set to a port known to be free, then start ServerClient. It should check that requests reach that port. A wrong password should get Unauthorized, and normal database calls through HTTPClient should still work.